When a new active dossier version is created, the out parameter returned by EsdhPartyHandler.SetSender is misleadingly named, as if it reported whether the old value was "our force". Callers should be able to read plainly whether the sender actually changed.

In the CanEditTo branch, the code declares a local oldValueIsOurForce and passes it as the out argument of EsdhPartyHandler.SetSender. It copies the sender from previousVersionDossier onto newActiveDossier with UpdateDossierNodeAccessHandledByMe. It then calls SetSpecificSender. The local is never read afterward in the lines I can see, so its name only documents intent. That name probably no longer matches what SetSender reports through its out parameter, which is whether the sender changed. Renaming the local to senderChanged keeps this call site consistent with that meaning.

The rename does not change behaviour here: same arguments, same action enum, same order of calls. The matching signature change in EsdhPartyHandler and any other callers still needs a look so that the meaning lines up everywhere. A test should pin down that SetSender reports true when the copied sender differs from the existing one and false when it is identical.